The shared reference to the access point window, which other threads use to reach the UI, now goes under a new name that marks it as the first such window. The error-reporting class still uses the old name, so the project no longer builds. It must compile again and keep sending error output and cursor resets from worker threads to that same window.

Right now `DoWrite` checks whether the current thread carries the `Threads.strFrRootThread` name. If it does, it calls `DoAll` directly. If not, it marshals `DoAll` through `Invoke` on `Objects.FrFormSecond`, and only when that form's handle exists, so nothing shows before then. The cursor-reset path works the same way but guards more: it checks that the reference is not Nothing, that the handle is created and that the form is not disposed before invoking `DoCursorToDefault`. The member on `Objects` is being renamed to `FrFirstFormSecond`. The new start-up harness clears that member to Nothing before each run and reads it back as the snapshot window, so these references have to follow the rename. I'll keep this a pure rename and leave the control flow and guards exactly as they are, so the behaviour stays identical.

I still need to search the rest of the project for the old name, since any leftover reference breaks the build. For tests, the run without an adapter matters most. There the snapshot window stays Nothing while error text is written, so the error message has to appear in Form1 and the OK button has to end the program. The scan runs should show the cursor being restored through the window once the scans finish.